The code that works out a custom property's default value as JSON converts values through extension methods on the value itself. Those conversion extensions are going away from the utilities library. Callers should instead go through the static converter class's own entry point, for int, double and DateTime defaults. The JSON output must stay exactly as it is, including the unparsable-value fallback. With the change, this file builds against the reworked utilities, and the `using` it no longer needs is dropped.

Today the default-value JSON builder calls `ConvertToTypeFromNotNull<T>()` as an extension on `DefaultValue!` for the Int and Double data types and in the last DateTime fallback. On the DateTime criteria branch it calls it on `obj` only to make sure the value parses before it returns the `"DT_Criteria|"` string. Those extension calls are the coupling I need to remove. I'm routing each one through `DefaultConverter.ConvertToTypeFromNotNull<T>(value)` with the same type argument and the same argument. I'm not changing the logic around them, so null handling is untouched. The explicit `DefaultValue!` stays where it was, and the last fallback still throws from inside the conversion when `DefaultValue` isn't a date, which the outer catch then reports as unparsable. That last case is the one edge I care about: the static call must throw in the same cases the extension did. I'll check that `DefaultConverter` really exposes this overload and behaves the same.

The `VELTETOR.Utils.Metadata.Providers` using looks unneeded here, so I'm removing it alongside. That still needs a compile to confirm nothing in the file resolves through it. Other files in the area are being tidied the same way, and any other callers of the old extension will need the same switch. A test should pin the JSON for an int, a double, a DateTime criteria string and a plain DateTime default. It should also confirm that an unparsable value still takes the error path.